The board's boosters have no tests that press them the way a player does. Nothing checks that the dragon, once its power bar is full, uses its power: the bar is spent, tiles pop and no move is used. Nothing checks that the hammer, then a tapped cell, smashes that cell's tile and takes one hammer from the account. Nothing checks that a player with no hammers is offered them from the store, and that an unpaid purchase grants none and leaves the board unpaused.

The existing dialog tests also leave the board's last game behind, and the next test's map would show it. Each test should start clean.

The dialog tests drive the map and board through screen input: a press and a release at a control's place, then waits. Each test resets the account in `Dispose`. The board helpers only cover generic boards: `Board()` plays "test_board" at the last active milestone. No test exercises the dragon or hammer buttons at the board's bottom.

Before adding board tests that play real levels, I need to fix a leak. Playing a level probably leaves `QuestController.LastGame` set, and the next map built in the same process would then show that game's result. `Account.Reset()` alone doesn't clear it. So `Dispose` should also set `QuestController.LastGame` to null, and I'll update the class comment to say each test leaves neither an account nor a last game behind.

For the hammer I need a board on which the hammer button is actually shown. That is level 13 of "main", which needs level 12 won. I'll write a small helper for this. It unlocks the first four quests of the "main" campaign and sets `CompletionCount` to 1 on the milestone result of main quest 3, milestone 0. It puts the requested number of hammers into the account's boosters and plays "test_win" at the last active milestone. That milestone is then level 13. A second helper reads the hammer count back through `GetBoosterCount`, so assertions read plainly. I prefer this setup through the real progression data over forcing the button visible. That way the test also pins the rule that the hammer appears from that level on.

The dragon test fills the power bar directly with `board.FillDragonPower()`. Winning enough matches to fill it through play would be slow and fragile. Whether that method and `DragonPower` already exist on `GameController` with these meanings still needs a look. The test snapshots every cell's tile, presses the dragon at 120,90, and waits until the board stops processing. It then asserts three things: the power is 0, at least one snapshotted tile now compares equal to null (it popped), and `MovesUsed` is still 0.

The hammer test follows the same pattern. It keeps the tile at cell (1,4), presses the hammer at 420,90, then the cell at 180,550, and waits for processing to end. I assert `tile == null` with `Assert.True` rather than `Assert.Null`. A destroyed Unity object only reads as null through Unity's overloaded equality, so `Assert.Null` would not see it as null. The account should go from 2 hammers to 1.

The no-hammer test starts with 0 hammers and presses the hammer button. It waits for an `ItemUnlockDialog` and checks its title is "Runic Hammer". It then presses Buy at 320,380. The test store answers unpaid, so the subtitle should read "We were unable to complete your purchase. Please try again later." A second press at the same place dismisses the dialog. After that the account must still hold 0 hammers and the board must not be paused. The unpaused check catches a dialog that closes but leaves the game frozen.

The short waits between presses give dialogs their opening animations. The screen coordinates depend on the current layout and should be checked against it.